The PCAN-USB logger plug-in no longer works with how the IO (055) talks to it. Choosing an adapter and baud rate in the menu and pressing Connect does nothing. CAN ids that arrive as unsigned values are not picked up. The AJ71 decoders for each device and direction never receive the stripped payload they expect. Export and reset, which arrive from a worker thread, touch the lists and the tab directly. The logger should connect from the menu and log and decode AJ71 traffic per device and direction. Export and reset should run without cross-thread failures.

Right now `ProcessCommandConnect` reads the baud rate and device handle from the top level of the command's dictionary. The menu's Connect probably puts the adapter and baud rate chosen as the command's value. If so, both lookups come back null, the null check skips the connect, and nothing happens. I'll first read the nested dictionary under `LANRITRO.Base.Key.Value` and then take `BaudRate` and `DeviceHandle` from it. If the value is missing or is not a dictionary, `dict` becomes null. I still need to check whether `TryGetInt` and `TryGetByte` tolerate a null receiver, so that this ends as a quiet no-op and not an exception.

In `ProcessDataInAj71` the id is read with `TryGetInt`. The dictionaries the IO now produces probably store the CAN id as a `uint`. The new test checks `TryGetUInt(Key.Id)` against `0x007u`. A strict int lookup likely returns null for that, so every frame is dropped before routing. Switching to `TryGetUInt` fixes this. The later `(int)id` comparisons against the data-in and data-out bases still work with a nullable uint cast.

The larger issue is how the payload reaches the per-device `ProtocolAj71`. Today the incoming dictionary is rewritten in place. The processor id, stripped `RawData`, length and device address are written into it, and it goes out through `Event.Publish`. The protocols under the IO now take data from the data processor whose id they were given. So the clean route is to raise `DataInEvent` directly, with a `DataProcessorId` built from the per-device, per-direction id and an `EventArgsDataInOut` carrying `newData.ToArray()`. This also stops the logger from mutating a dictionary that other subscribers may hold. Once nothing uses `Event.Publish`, the `LANRITRO.Event` import goes.

An alternative is to keep publishing the rewritten dictionary and adapt the protocol. I reject that, because the protocol's side of the contract is shared. Data-in and data-out keep separate id maps, so one device address still yields two distinct processor ids. Each direction's decoder must see only its own stream, and that is what a test should pin down.

`SetEventPublisher(this)` probably becomes ambiguous once the logger implements more than one publisher interface that the method accepts. Casting to `IDataInEventPublisher` makes the intent explicit.

Export and reset read and change the lists and the tab, which belong to the UI thread, but commands arrive on a worker. I'll wrap those two handlers in `Dispatcher.Invoke`. Connect and DeConnect stay as they are, since they do not touch those UI objects. `Invoke` is synchronous, so the worker waits for the UI. That is what I want for ordering, but anything on the UI thread that waits on that worker would deadlock, and I should check for that.

Alongside this, the WPF side no longer needs its own queue and semaphore for DataIn. Its protocol handler has to build its dictionary from the `IFrame` the protocol reports, not from event args, and the `Command.ReadTypeD` case replaces the old write-read-periodic one. The tests should pin down four things. The logger's client on the adapter sees another client's message with its id as a uint, the data without the two time bytes and in order, and the right endpoint. It is reported as connected. Each AJ71 protocol receives only its own direction's data, in CAN-sized pieces, and decodes the matching request and answer frames.